The download loop and the itextsharp fetch in the main window have grown clumsy code. A boolean named ehPreReq is computed by a type check followed by a cast. It actually means "this item is a prerequisite that ignores Forçar reinstalação". The cache file name for itextsharp.dll is also held in a second constant with the same value as the DLL name. Tidy both so the code reads clearly. Skip, re-download and cache-clearing behaviour must stay exactly as it is.

Right now the loop sets ehPreReq to "item is PreReq and ((PreReq)item).IgnorarForcar". That value is used in two places. First, to decide whether an already-detected item is marked ignored and its download skipped. Second, inside the cache-clearing condition, where "forcar && !ehPreReq" decides whether a forced reinstall deletes the old file from PastaDownloads. The name suggests "is a prerequisite", but a PreReq with IgnorarForcar false yields false. The name misleads whoever reads the second condition.

I'll replace it with a property pattern, "item is PreReq { IgnorarForcar: true }", and call it ignoraForcar, then update both uses. The pattern has the same truth table as the original. It is false for non-PreReq items and false for a PreReq without the flag. Adding an "is PreReq" guard at each call site would also work, but one well-named local keeps the two conditions in sync. The same cleanup style is being applied elsewhere, such as the "is … or …" status check and the redundant captured locals in the FTP downloader, so this fits.

For itextsharp, nomeDll and nomeArquivoCache are both "itextsharp.dll". I'll build dest from nomeDll directly. The cache path doesn't change, but nomeDll is probably also used further down the method, so I should confirm nothing else referenced nomeArquivoCache. Tests should pin the behaviour. With forcar set, a PreReq with IgnorarForcar stays ignored and keeps its cache. A PreReq without the flag is re-downloaded and its old file is deleted. Non-PreReq items behave as before.